The order check, order query and related sales screens should dock the user's saved searches for that screen's own key, so that only entries saved for that screen are offered. Opening one of these windows should not show another screen's saved searches.

When one of these order windows opens, it probably now docks a saved-search panel and loads it. Loading that panel makes an extra server call: setting.EmployeeRights.hasRight with other_common_search_condition_query. The test host answers only the calls that a fixture lists. So every test that opens TradeCheckWindow, TradeQueryWindow, PreOrderQueueWindow and similar windows needs that call canned. In the OrderMenusTests CheckData, I answer it with 'false' next to the existing getBatch entry. With 'false', the user lacks the right to query other users' search conditions, so only their own entries load. That keeps the existing expectations of these tests unchanged.

The same entry goes into the other fixtures that open these windows. A new host test pins the key filtering. Two local user_data rows are stored, one under qc_trade_check--3--5 and one under qc_trade_query--3--6. After the check window opens, the test confirms that SearchConditionWindow docks, that option 5 carries its data, and that the query's entry ('已发货') is absent.